Across our Blazor component library, the hand-written render code wraps parameter and attribute values in the framework's compile-time type-check helper. This adds noise and makes the builders harder to read and maintain. Values should be passed directly, and rendering should stay exactly as it is.

FormCheck's BuildRenderTree currently passes this.Disabled to the "disabled" attribute through RuntimeHelpers.TypeCheck. FormInput does the same for disabled and readonly in each of its branches. UniversalMenu and UserMenu do it for child component parameters such as Size, Variant, Theme and the string parameters. The helper exists so generated code gets a compile-time type assertion, and it probably just returns its argument. In code we write and maintain by hand it is clutter. The generic forms also repeat type names like Jalbetia.UI.Shared.IconSizes? that the compiler already knows. Passing the value straight to AddAttribute keeps the same runtime value.

The thing to watch is overload resolution. A nullable bool Disabled should still bind to the object overload, so null or false still omits the attribute and true still renders it, as the FormInput comment says. That should hold, but I want to confirm it. Enum constants like IconSizes.xl box as the non-nullable enum either way, since a nullable that holds a value boxes as its underlying type. The parameter setter should accept that, but it is worth checking. Tests should assert the disabled and readonly markup for true, false and null, and that child components still receive Size, Variant and Theme. The unshown files need the same sweep.